The sign-in fragment still inflates its layout and finds its views by the old resource names (signin_fragment, signin_button and so on). The layouts and view IDs across the auth screens are being renamed to one scheme, so sign-in has to point at the new names to keep building and working.

Right now CreateView on the sign-in fragment inflates Resource.Layout.signin_fragment. It then looks up the button, the e-mail and password fields and the progress LinearLayout through the lowercase IDs signin_button, signin_email, signin_password and signin_progress. The sign-up, registration, intro and OAuth fragments are all moving to renamed layouts (sign_up, sign_up_registration, intro_view, oauth_authorization), and the sign-up, registration and OAuth ones to screen-prefixed PascalCase IDs such as SignUp_Email. Once the sign-in layout is renamed too, the old Resource constants stop existing and this file won't compile. So I point the inflate call at sign_in and the lookups at SignIn_Button, SignIn_Email, SignIn_Password and SignIn_ProgressIndicator.

I'm keeping the field names as they are, so the rest of the fragment doesn't change, including the password typeface reset. I still need to check that the renamed sign_in XML really declares those four IDs with the same widget types. If it doesn't, FindViewById returns null, or the cast to Button or LinearLayout fails at runtime, not at build. A quick smoke test should open the sign-in screen and confirm that all four views resolve and the progress indicator toggles.